The stage play tests carry their own copy of the program start: the reflection that clears the game's static state, the engine boot on a data folder, the policy and sign-in clicks that reach the lobby, and the find, click, drag and label-reading helpers. Other test classes hold near-identical copies that already drift, such as different frame budgets for the sign-in button. I want these tests on the shared test host so a start behaves the same everywhere, with waits that do not depend on machine speed. I also want coverage for the packman and dynamite blocks, which no test exercises today.

Today this test class boots the game itself. Its Start walks every type in the game assembly and nulls the `_instance` field of each Singleton and MonoSingleton base. It also clears SceneChanger's `_activeCount`, InstanceAvatar's `_isDestroyed`, the quitting flag and `LoadInfo.IsLoaded`, then initialises the engine on a temp folder and loads Intro. ToStage and ToStageFile repeat the policy toggles, OK, the wait for "Google Sign In" and the sign-in click, and a power-up test does the same inline. The first-start policy step is a `firstStart` flag that only ToStage has. ToStageFile clicks the toggles with no Run(30) after them. The editor tests poll for the sign-in button for 300 frames where this class allows 600. That drift is what I want gone.

The shared GameHost now owns all of this. It has NewDataDir and DeleteDir, and its DeleteDir also swallows UnauthorizedAccessException, which the local Dispose never did. Its ResetGame caches the static fields once and also drops the `_inst` of SlWebBase web clients, which none of the local copies reset. It also provides a boot, a route to the lobby and the by-name helpers. I'll replace Start with Boot(_data), and the policy and sign-in sequences with ToLobby. I'll delete the local Find, Collect, Click, Drag and Text in favour of the static-imported ones. The alternative is a base class for the test classes, but xunit collection fixtures and IDisposable already shape these classes. A static host used through a static import changes call sites the least.

Dropping `firstStart` depends on the lobby route knowing whether the policy popup is up. According to its comment it handles policy only on a first start, so the second-start path in the save test can call plain ToStage(4). I still need to check that ToLobby really skips the toggles when the policy was accepted in an earlier run on the same folder. Otherwise that test would fail looking for "Toggle Terms".

The local RunUntil stays, because its failure message is useful. It reports the step, the turns label and the rows when a StageManager exists, and the scene otherwise. It will delegate to the host's RunUntil, which takes a message callback, and use the host's Scene property instead of asking SceneManager directly. The host's comment says a fixed frame count is never enough on a busy machine. So the one place that asserts a row straight after a Drag of "2,1" should first wait until Step() is back to "USER_INPUT", with 300 frames as the bound.

Then the new coverage. Stage 8 has a packman at 3001 in row 3, and the monster manager should report monsters. After one swap of "2,2" to the right, play must return to user input. The cell at (5,3,1) should then no longer hold 3001 and should hold a 7, the gravel. A 3001 must still appear somewhere in the rows, so the packman moved rather than died. Stage 9 has a dynamite 1010 at the end of row 7 with a count label reading 3. One move should bring it to 2. Two more turns, one by drag and one by the hint, should set it off. That must end in the fail popup with the OK variant and never the continue-offering Wait popup. I wait for the popup with RunUntil rather than a fixed run.

The tests that matter are these two new facts and the existing suite unchanged in meaning. Reaching stage 4 on a second start has to still read the save, and the power-up test has to still spend its item. If any of them breaks only after the move to the host, the cause is probably the changed static reset or the lobby route. It is probably not the game.